The analog capture-card camera cannot record. Its AvviaRec and StopRec only return False, and the comments say they are waiting to be joined to the shared recording path. Recording should start and stop on request, the same way it does for the other camera types. The reported camera state should show when a recording is running. Disposing the camera should also end any recording in progress, so that no recording is left open once the camera is gone.

In AnalogCamLiveJ, AvviaRec and StopRec are placeholders that return False. camState is an auto-property, and the frame-watch loop reads it directly to decide whether frames have resumed while the state is play. The other camera classes (ZalvaRelIPCamera, DorriraIPCamera, MJpegCameraJ) are all moving onto one shared helper, Registrazione. Each class holds a private instance of it. AvviaRec and StopRec delegate to its Avvia and Ferma, the camState getter returns Stato applied to the stored state, and Dispose calls Ferma first. I want the analog camera to follow that same pattern instead of having its own recording logic.

To wrap the getter, I have to turn the auto-property into a full property backed by a private _camState field. The setter still stores the value as-is. Once the getter is wrapped, internal code that asks "is the camera playing" should read the raw field. Otherwise the recording overlay from Stato could mask the play state. So the check in the frame-watch loop moves to _camState.stato. The other cameras go the opposite way for their overlay resolution, reading the public camState there so the recording marker shows. In this file I only need to change the play check.

Ferma goes at the very top of Dispose, before conLock is taken and Disconnetti runs, so recording is closed while the camera object is still usable. I still need to check that Ferma is safe to call when nothing is recording, and that calling it twice (StopRec, then Dispose) does no harm. Tests should pin down four things: AvviaRec returns Avvia's result, camState shows the recording while active, Dispose stops the recording, and the lost-frames recovery still fires when play resumes.